When several liquid products are blended into one fluid, the fluid keeps the flavours taken from its parts but loses which liquids went into it and how much of each. Later steps, such as a sauce held in a bemar whose color should come from its ingredients mixed by weight, cannot tell what a given amount of the blend is made of. The blend should remember its liquids and be able to report the share of each in any portion of it.

Right now ProductPartStats carries productID, quantity, flavour, takenFlavours and thermalGoodness. The blending routine walks the input liquids and sums their takenFlavours into the fluid, but the liquids themselves are gone afterwards. I want to keep a per-product tally next to takenFlavours, summing each liquid's quantity under its productID, so two pours of the same liquid merge into one entry. The clone method copies takenFlavours into a new dictionary, and the tally needs the same treatment. Otherwise a clone would share one dictionary with the original and changes to one would show up in both.

Consumers usually take part of a fluid, not all of it, so I'll add GetFluidIngredients(fluidQuantity). It scales each stored amount by fluidQuantity over the sum of all stored amounts, so the answer works in proportions and does not depend on the fluid's own quantity field. If the tally is empty the result is an empty dictionary. If the stored amounts sum to zero, I return zero for every entry so there is no division by zero. The summing needs System.Linq, which the file may not import yet, so I have to check that. A test should blend two of one liquid and one of another, then check that asking for a portion splits it in the right proportions. It should also check that a clone's tally is a separate copy.